The job handler factory cache reads its dictionary without holding a lock while other threads may be adding to it under the lock. A plain Dictionary does not allow that, so concurrent job dispatch can corrupt the cache or crash. Make lookups reliable under concurrency without losing the create-once-per-type behaviour.

JobHandlerByHandlerIdCache keeps a Dictionary keyed by command type. The lookup calls TryGetValue without a lock, then takes lock(this) and checks again before creating a SharedJobHandlerFactory. That double-check is meant to ensure one factory per type. But a Dictionary only allows many concurrent readers when nothing is writing. A writer inside the lock can resize buckets while an unlocked reader walks them. The reader can then get a wrong result, throw, or loop forever.

The smallest fix that keeps this structure is to back the field with a ConcurrentDictionary, which allows lock-free reads during writes. I type the field as IDictionary, so the existing TryGetValue and add calls probably stay as they are. I keep the lock and re-check instead of switching to GetOrAdd, because GetOrAdd can run its value factory more than once under contention. That would break the at-most-once guarantee, which matters since the factories are disposable. The inline comment needs to say why the unlocked read is now allowed. A test should hit one command type from many threads at once, and check that exactly one factory is created and that no exceptions occur.